Values a user sets by hand on an article or a category, such as the portal category, name or active flag, are lost. They do not survive a reload, so the user's overrides vanish and must be entered again. The settings objects for articles and categories should be able to take these user-set values from the item, store them, and later put them back on a freshly loaded item. Values the user did not touch should keep what is already stored.

Right now the settings base class holds a group of string key/value pairs reached through GetSetting and SetSetting. Typed helpers such as PortalId sit on top of it. Articles and categories carry their overridable values as properties whose names start with "Multi", typed as MultiValue<> or MultiStructValue<>, and each has a ValueUser property. Nothing connects those user values to the stored settings, so a user override is never written and never restored.

I want one generic path in the base class, not a hand-written property per field. Reflection finds the public, non-indexed properties named Multi* whose generic definition is one of the two Multi types. It reads the ValueUser property from the instance and keys the setting by the property name without "Multi". When storing, a null ValueUser is skipped, so an unset value leaves the stored one alone and does not wipe it. Strings go in raw and anything else is JSON-serialized. When applying, a missing key is skipped. Otherwise the text goes back as-is for string-typed ValueUser and is deserialized to the property type for other types. A null Multi instance has to be tolerated, so I check it with ?. before asking for ValueUser.

ArtikelSettings and KategorieSettings then need thin Set and Apply wrappers, and ArtikelSettings also gains PortalId/PortalName. One thing to check is whether a Multi key could collide with an existing setting name, since "PortalId" is already used directly. Tests should cover a round trip of string and struct values, a null user value leaving the stored value untouched, and a missing key leaving the item unchanged.